The headless game runner's final line says too little. It doesn't show which scenes were loaded along the way or whether the start menu ended up on screen. The frame count it prints may not match the number of frames asked for on the command line.

Separately, its 2D layer collision matrix doesn't fully match the project's. The characters' environment ground checks still interact with the characters themselves. Standing, falling and landing on the first level's floor should behave as in the game.

Main steps the requested number of frames and then prints Time.frameCount, the game time and the active scene's name. frameCount probably also counts frames stepped while the first scene loads, so it need not equal the argument. Printing the requested frames instead makes the line match the command. I want every scene load visible, so I'll subscribe a line to SceneManager.sceneLoaded before LoadFirstScene runs; that way the first load is reported too. To tell whether the run ended at the start menu, I'll check PauseScreen.GetInstance()._mainMenu.activeInHierarchy. Some scenes may have no pause screen, so I guard on a null instance and append the note only when the menu is active.

In LoadFirstScene the matrix currently ignores only PLAYER against PLAYER, plus TALL_OBJECTS against every lower layer. Nothing stops COLLIDE_ENVIRONMENT, which the characters' ground checks use, from touching PLAYER and NPC. A character's own collider can then probably count as ground. I'll add those two ignore pairs and leave the other settings as they are. The comment needs to describe the new pairs.

The tests now build a new game on the first level's floor rather than placing their own floors. A test should confirm that a player dropped from above lands at that floor's height and goes back to idle. It should also check that jumping and landing again still works.